The invoices-and-payments report for clients is created with an empty default title. Users get a report with no heading until they type one in. The report should start with a sensible Spanish default title, "Reporte de facturas y pagos", so it reads properly out of the box.

Today `ReportName` is an empty string, and its doc comment says the value is not in the repository. The report question for `TitleReport` probably takes its default from this constant when the generic invoices-and-payments report is built. If so, that question ends up with a blank default. I am setting the constant to "Reporte de facturas y pagos" and trimming the comment to match. I change the value in one place rather than writing a literal at the call site, so every user of `ReportName` stays consistent. `ClaimBook` is still empty, but its purpose is different and I leave it alone.

`Fill_Success` in the message class gets real text in the same spirit. A test should create the clients report through `GetOrCreateGenericFacturasPagosProveedoresClientes` and check the questions in order: Anio and Mes with empty defaults, then TitleReport with the new title, then TitleReportL2 with "$$FiltroRFC$$ ". It should also confirm that the returned id matches the report looked up by its code.